The type that describes the on-screen drawing region (its left edge, right edge and baseline) goes by a name that says nothing about what it is. It appears in nearly every chart and axonometric drawing routine: windows, loggias, sills, cells, front projection, conductor markers, watermarks and result plots. Anyone reading these signatures has to look up the type to learn that it is the plot area. I want the type to have a clear, descriptive name in every routine that takes it, with no change to what is drawn or where.

Right now routines such as WindowBoard, Loggia, SKEW_SILL, Windows, Cell and ProjectToFront each take a GEX parameter, called origin, nd, view, XN, oScr or similar. Its use shows what it is. SKEW_SILL draws a horizontal line from origin.AN to origin.XN at a y of origin.NN minus a scaled height. ProjectToFront starts its x at origin.AN plus scale times the point's X. A doc comment elsewhere says screen y is oScr.NN minus an offset because screen y grows downward. So GEX holds the pixel extent of the drawing area: a left x, a right x and a baseline y. The name GEX tells a reader none of that.

The problem is readability, not behaviour. The type runs through many drawing helpers across several files, most of them overloads all named O. With GEX in the signatures, you can't tell that a parameter is the plot region rather than some geometry object. I'll rename the type to PlotArea and update every signature that takes it. The method bodies, the parameter names and the AN/NN/XN members all stay as they are.

I could instead keep GEX and add a subclass or a using alias called PlotArea. That would leave two names for one concept, and the old name would stay in most signatures. A subclass would also make callers wonder which one to construct. A straight rename is cleaner. I'll also leave the member names alone for now. Renaming AN/NN/XN would touch every body that reads them, which is a much larger and riskier edit than fixing the signatures.

The main hazard is the O overload family. Several O overloads differ only partly in their parameter lists. If some of them took PlotArea and others still took GEX, overload resolution could shift, or calls could stop compiling. So the rename has to cover every signature at once: the window and loggia drawers here, the axonometric and point-drawing O overloads, the line and bisector builders, the watermark routine, the cell-point locator, LCResultsTSV, and the conductor-marker and inverse-projection overloads. I also still need to check whether anything refers to the type by name at runtime, such as reflection, serialization or designer files. A compile-time rename would not catch those.

Outside these signatures, the type's own declaration has to change, along with every place that constructs or stores one, such as fields in forms or chart controls. These are probably in files not yet touched. A full build will show any I miss, because a leftover GEX reference will fail to resolve.

Since the change is meant to be purely nominal, the tests should confirm that nothing visible changes. The project must build cleanly with no remaining references to the old name. A rendering check is worth adding for a few representative calls: WindowBoard, SKEW_SILL and ProjectToFront, given a fixed plot area and fixed inputs. It should produce the same coordinates or bitmap as before. In particular, ProjectToFront should still clamp the x result at 0, and the sill line should still run from the left edge to the right edge at the baseline minus the scaled height.